The live-sync downloads for school histories, admission offers, student details, course-specific requirements, student references, reference records and qualifications still fetch from the pod website. Each view model names its query parameters its own way. The school's live-sync API expects a single address and one parameter convention: api_key, api_secret, page, per_list, and updated_after for incremental syncs. Every download should use that convention so the data actually syncs. An initial sync should send no last-sync time at all, instead of a separate flag. Paging, the syncing checks and error handling should stay the same.

Each download method in this view model follows the same loop. It checks Session.IsSyncing, pages through results, and builds an anonymous queryParams object with apiKey, apiSecret, page and size. It then blocks on Task.Run(...).Result around CommunicationProviderHandler.GetInformationFromServerWithRedirects. The URL comes from Path.Combine(Session.PodWebsiteUrl, ServerUri.Post...Download). Course-specific requirements, references, reference records and qualifications also pass an extra argument of 5. Admission offers take their page size from Session.LiveSyncAdmissionOfferPaginationSize. They send isInitialAdmissionOfferSync as a lowercased string and admissionOfferLastSyncAt formatted as "yyyy-MM-dd HH:mm:ss.fff'Z'". Only Item1 of the returned tuple is read.

The trouble is that these calls target the pod website with camelCase parameters. Other live-sync view models have drifted in their own directions: paginationSize with includeAll and syncPeriod, per_page with is_first_load, and one that builds a Tuple. The school live-sync API speaks one language, so I'm moving every call to a single GET against Session.SchoolLiveSyncApiUrl with an endpoint constant per resource. For this file those are Constants.API_LIVE_SYNC_SCHOOL_HISTORIES, _ADMISSION_OFFERS, _STUDENT_DETAILS, _COURSE_SPECIFIC_REQUIREMENTS, _STUDENT_REFERENCES, _STUDENT_REFERENCE_RECORDS and _QUALIFICATIONS. Parameters become api_key, api_secret, page and per_list. I'll use ApiExtensions.Get<T> everywhere and keep the Task.Run(...).Result shape. Leaving that wrapper unchanged keeps the AggregateException handling and the "empty list on failure" behaviour the comments describe. The sibling view models get the same treatment, so one helper and one naming scheme cover all live-sync downloads. I'm not adding a per-file adapter over the old handler.

For admission offers, the separate initial-sync flag goes away. updated_after is null when _isInitialAdmissionOfferSync is true; otherwise it is the formatted last-sync time. The format string stays the same. I still need to check how ApiExtensions.Get serialises a null property. The intent is that it is left out of the query string, not sent as an empty value. If the helper emits "updated_after=", the server probably treats that differently, so this needs a look before I rely on it. The comment above that method also needs updating: it should say the last-sync time is sent only on non-initial syncs.

The extra argument of 5 on four of the calls disappears, and so does the comment that singled those calls out. I should confirm whether the new helper retries or follows redirects by itself. If the server redirects or the network is flaky, those four downloads may behave differently than before. Page sizes stay as they are: 1000 for the fixed ones and the session value for admission offers. The page counter and loop bounds are untouched.

With the old handler gone, many using directives become dead. These include the settings models, IdentityModel.Client, and most AdmissionsPlus.Models sub-namespaces plus their aliases. I'm pruning them, and I need to compile to make sure nothing else in the file still depends on them. The endpoint constants and Session.SchoolLiveSyncApiUrl must exist. ServerUri's Post...Download entries and the old handler may become unused; that needs checking across the project.

A test should capture the outgoing request for each download. It should check the base URL, the endpoint, and exactly the snake_case parameter names with the expected per_list value. For admission offers, two cases matter. On an initial sync the request carries no updated_after. On a later sync updated_after carries the formatted timestamp. A multi-page response should still be gathered page by page. A faulted call or null payload should still yield an empty list. When Session.IsSyncing is false, no request is made.